Several shared helpers, including the placement color handler, the audio clip player, object pool retrieval and a few others, have a trailing parameter that callers across the project currently leave out and so silently take whatever default applies. That makes it hard to tell at a call site what behaviour is actually requested. We want every call to say that value explicitly, so the helper signatures can stop depending on defaults without changing what the line-drag placement strategy does today.

In this placement strategy, the drag routine calls PlacementController.Instance.SetPlacementColors twice: once while the start position is being anchored and once while the drag is updating. It passes the plo, cost, the isLegalPosition reference, the mouse position, the vectorArray of covered positions, the draggerManager and steps, and nothing more. After each placed object it calls AudioController.Instance.PlayAudioClip with the place-object clip and the BuildingSimulation origin, and again nothing more. Both calls rely on whatever the trailing parameter defaults to, so anyone reading them cannot tell which behaviour they get.

The same pattern is being cleaned up project-wide. SelectionController, BusinessController, the vehicle serializer and GameDataController are all gaining explicit trailing arguments on calls such as GetObject, DemolishListOfObjects, UpdateDragger and PlayAudioClip. I am following that here rather than keeping this strategy on defaults. Leaving it alone would block removing those defaults, and tweaking the helpers instead would change every other caller at once. The values I write have to match what each call gets today: false for SetPlacementColors in both places, and 1f for the audio call, which is probably full volume. I still need to confirm those are the current defaults, because picking the opposite value would quietly change the placement highlighting or the sound level.

Both SetPlacementColors calls should get the same value. The anchoring branch and the live-drag branch are meant to colour the preview the same way, and if they diverged the highlight would flicker once the drag starts. A useful check is a line drag across legal and illegal tiles. The colours and the placement sound should come out the same as before, and the build should compile against the helper signatures once their defaults are gone.